The supply-chain agents each hard-code the numeric priority bands that order their two behaviour passes. These values should come from one shared place on the world, so the agent types cannot drift out of step and the bands can be changed without editing every agent.

In this agent, SDInit and SDStep run at 10000 + mDepth. SDInit2 and SDStep2 run at a literal 1000000 + mDepth. The comments explain why the later band matters: SDInit2 reads suppliers' MyShipmentsToCustomer, and SDStep2 must run only after every agent has posted its orders. The same 1000000 literal is repeated in several other agent classes. One stage also uses 1000000 for its first pass and 10000000 for its second. That means the bands interlock across types, and a change in one file would silently break the ordering in another.

I am replacing the later-band literal here with scmWorld.SupplyChainStartDepth, which the other agents use as well. It probably holds the same 1000000, so the ordering should not change. I need to check that scmWorld is in scope in this method. The 10000 first band stays literal. A comment elsewhere still quotes 1000000 and needs a look. A test should confirm that every SDInit2 and SDStep2 still runs after all first-pass behaviours at every depth.